In the crate-and-walls game (Level6GameSettings), when a game is started again without the notification camera, as the level jumper does, the old game's leftovers carry over. Previous crates, question counters, health and map objects remain, so the restarted round is corrupt. Reaching the final wall can also run code after the game has ended. The recorded average answer time per topic is wrong as well. The help menu's Back also walks the wrong set of children. A restarted game should begin from a clean map and state.

The setup routine clears `timer` and `answeredTopics` but nothing else. The previous game's question GameObjects and the `questions` and `questionsCreated` lists stay alive. So do `wallsDestroyed`, `speedPicked`, `radiusPicked` and `health`. The old `mapGO` walls are still in the scene when a new map is built on top. So at the start of setup I destroy the old questions and clear both lists, zero the counters, and set `health` back to `maxHP`. I also re-enable the health bar with the full-health sprite (`healthColours[2]`). Every old map object gets unparented before `Destroy`, because Destroy is deferred and the old walls would otherwise still appear under their parent during the rebuild. I guard against a null `mapGO` and against null entries.

When `wallsDestroyed` hits 18, `EndGame()` is called, but the method then keeps going and picks a random new wall on a finished board. I return right after `EndGame`.

The average-time line divides the running `timer` by `numCorrect`. That is the wrong quantity, and it divides by zero when nothing is correct yet. It should be `timeTakenToAnswer` over that topic's `num_asked`. Back loops over `helpMenu.transform.childCount` but indexes into `GetChild(2)`, so the bound should be `GetChild(2).childCount`. The average-time fix also applies to the sibling game settings classes, and the Back fix to G3Stage1Settings.

Tests should check a few things. After a lost game, health is 3 and the bar is active. Each restart has the original wall count and 18 crates and questions. Two rounds complete, with no exceptions. The average answer time should fall within 0 and timer/2.